The UI core view models no longer build against the current common descriptor and logging libraries. Several enum members they use have been renamed. The plain-text file type is now TXT. The file action types now use upper-case names such as SAVE_TO_LOCAL, SAVE_TO_FTP and SEND_EMAIL. The SharePoint Online cloud type has a new name too. The short trace helper the command handlers call no longer resolves, and some type names are now ambiguous. The project needs to compile again, with the same behaviour as before, so that the scan and file-save screens can ship.

In the file-save settings view model, every command handler (browse, change mode, open user manual, insert macro, reset count, open option dialog) starts by awaiting Logger.TraceCommand(). The file-type check has a case for Common.Descriptor.Element.FileType.TEXT, grouped with PDFA and RTF, that returns true when a split setting exists. SaveToOutputDir passes its last argument as FileActionType != FileActionSetting.Types.FileActionType.Local. None of these names match the descriptor library any more. The enums have moved to the new spellings, and the other view models fail in the same way on names like SaveToFtp and CLOUD_SERVICE_TYPE_SHAREPOINTONLINE.

The fix is a rename pass and keeps the logic as it is. TEXT becomes TXT in the same case group, so plain text with a split setting still returns true. Local becomes SAVE_TO_LOCAL, so the flag stays false for a local save and true for every other action type. I leave the comparisons and branches alone and only change the identifiers.

For tracing, I could add a small Logger.TraceCommand shim back, or add aliases for the old enum names. I prefer to call LogOutput.GetInstance().WriteAsync directly with LogOutput.Event.TraceCommand, the message "TraceCommand" and LogOutput.TypeMethodTrace. The other view models already log through LogOutput.GetInstance().WriteAsync, so this keeps one logging path instead of a wrapper that could drift. Each handler still awaits the write before doing its work, so the ordering stays as it was. One thing still needs a look: whether the old helper recorded extra context, such as the calling member name. If it did, the direct call drops it, and the trace lines become less specific.

This file already aliases FileType and FileNameRule to the Elravo.UI.Core.ValueObjects versions. It probably now also sees two types called FileSaveSetting, one from the descriptor namespace and one from a UI namespace. So I pin FileSaveSetting to Elravo.Common.Descriptor.Application.FileSaveSetting, which is what param.FileSaveSetting.OutputDirectory expects. The switch over file types keeps the fully qualified Common.Descriptor.Element.FileType, so the FileType alias does not change which enum it reads.

The same pass is needed elsewhere. The FTP view model needs SAVE_TO_FTP, and DeleteDirectory's named argument changes to recursive. Its error check compares against FileSystemError.None instead of ErrorCode.NoError. It passes 8u as the event id on its exception log calls, and it drops usings that no longer exist. The SharePoint view model needs SHAREPOINT_ONLINE, an ElravoCoreErrorCode comparison without the int cast, the objects named argument, and the same two aliases. The button-registration service needs SEND_EMAIL, and it passes false before the workflow name instead of the overrideWorkflowName named argument. Other files probably need the same treatment, and the build will point them out.

Tests should check three things. A build of the UI core should succeed. The file-type check should return true for TXT, PDFA and RTF when a split setting exists, as before. SaveToOutputDir should receive false for SAVE_TO_LOCAL and true for any other action type. A quick run of each command should also confirm that one trace entry is written before the handler body runs.